The combo grace pip refresh code uses a local flag named `rankVisible`, but that flag decides whether the combo grace pips are shown, not anything about rank. The misleading name makes the method harder to read and invites mistakes when someone edits the visibility logic. Renaming it is purely for clarity; the on-screen behaviour must stay exactly the same.

The method takes the remaining grace from `mgr.ComboGraceRemaining`, clamps it to between 0 and the number of `comboGracePips`, and sets a local `rankVisible` that is true when grace remains or the multiplier `m` is above 1.001. That flag, together with the grace count, is compared against `renderedComboGrace` and `renderedComboVisible` to skip redundant redraws. It then sets each pip's active state and colours the first `graceRemaining` pips hot red and the rest faded. The name does not match what the value means. Its cached counterpart is already called `renderedComboVisible`, so `comboVisible` is the natural name and lines up with the field.

This is a local rename only. The condition, the early-return check, the cache assignments and the colouring all stay as they are. No field, signature or other code refers to the local, so nothing else needs to change. A test would only confirm that pip visibility and colours are unchanged. Likely cases are the edge where `m` is exactly 1 with no grace left, where the pips should hide, and a redraw being forced after the cached grace is reset.